The SQL condition that checks whether a value appears in a comma-separated list column escapes backslash, percent and underscore in the needle before using it in LIKE patterns. The LIKE clauses never say which escape character applies, though. Values containing these characters should match literally and consistently, whatever the database's default LIKE escape behaviour is.

The method builds a condition from haystack and target. It checks for exact equality, then runs three LIKE checks: the needle in the middle of the list, at the start, and at the end. Each pattern wraps the needle in nested REPLACE calls that turn a backslash into a double backslash, percent into backslash-percent, and underscore into backslash-underscore. That escaping only works if the engine treats backslash as the LIKE escape character. Nothing in the clause says so, so the result depends on the server's default or its SQL mode. Where backslash is not the escape character, an underscore in the needle still acts as a wildcard, or the doubled backslashes fail to match.

The fix is to add ESCAPE '\\' to each of the three LIKE comparisons, which ties them to the REPLACE escaping already in place. The REPLACE chains and the equality check stay the same. Rewriting the list search some other way would be a larger change than this needs. Tests should cover needles that contain an underscore, a percent and a backslash. Each should match only the literal value at the start, middle and end of a list, and should not match entries that differ in those positions.